The remoting wrappers unwrap IIObject arguments for Append and Copy through a runtime cast to IImplementable. When an argument lacks that interface, the call dies with an unhelpful null reference. The unwrapping should be checked by the compiler, and the wrappers should be simpler to read.

Right now Append_ImplIParticleChannelExt and Copy_ImplIParticleChannelExt unwrap their argument with `(obj as IImplementable).Implementation`. When obj is non-null but not IImplementable, the `as` yields null and the property access throws a NullReferenceException. That hides the real mistake, a wrapper that cannot hand back its native object. I'm making the wrapped interfaces expose Implementation directly, so the helper can read `obj.Implementation` with no cast and the compiler enforces the contract. I'm not adding an explicit type check with a clearer exception, because that still fails only at runtime.

Null still passes through as null, and the IIObject cast on the result stays. The same cleanup has to reach every other generated wrapper that casts through IImplementable or re-casts Impl, so those files probably need a look as well. A test should show that a wrapped IIObject reaches Impl unwrapped and that null reaches it as null.